When a page or element is loaded with a delay configured, the capture never finishes. It waits for a timeout status that nothing sets. The load should wait the configured number of milliseconds after a successful load, then take the snapshot, instead of hanging.

Right now, once the browser stops reporting busy, the code checks whether `this.status` is `Status.Ok` and `GetPage().GetDelayMilliseconds()` is positive. If so, it spins until the status becomes `Status.TimeOut`. Nothing in this method sets `TimeOut`, so the loop relies on something outside setting it, and probably never ends. The `Ok` check also depends on the status having been set elsewhere. So I set `status = Status.Ok` inside the try, right after the busy loop. That way only a load that does not throw counts as successful; the catch block still rethrows. I then replace the status poll with a timer for the configured milliseconds, keeping the 100 ms sleep.

I could have started a separate timer that flips the status to `TimeOut`. That would keep the odd coupling between status and delay, and would overwrite `Ok`. A local deadline is simpler. Because of the 100 ms sleep, the wait can overshoot slightly.

The sibling classes (`VisualElement`, `CanvasItem`, `Element2`, `TransformableElement`) have the same loop and need the same fix, each with its own success value. A test should pin down three things:
- A load with a delay returns after roughly that delay, not never.
- A zero delay skips the wait.
- A failing load still throws.